The test harness always launches the scene with the device language left at whatever the engine reset gives it, so tests cannot check how the game behaves on a first launch in another language. Tests should be able to pick the device language and keep it across restarts.

Today World.Start makes a fresh temp prefs path and calls Restart. Restart puts the static fields back to their first values and then calls Scene.Load(PrefsPath). Scene.Load resets EngineHost, sets the prefs path, builds the scene and starts it. Nothing in that path sets EngineHost.SystemLanguage. The command-line runner sets it by hand before Build and Start, repeating what Load does. I'm giving Scene.Load a language parameter that defaults to English, so the runner and the tests share one entry point. World then needs to keep the language as well as the prefs path. A restart stands for relaunching the same device, so it should reuse the language picked at Start.

So World.Start gets an optional language, English by default, and stores it in a static Language field. Restart passes that field to Scene.Load. Existing tests that call Start() with no argument keep running in English. The language is stored outside the restored static fields, because Restart sets those back to their first values. It lives with PrefsPath, which survives a restart the same way. A test should start in a non-English language and check that UserInfo.m_szUserLanguage follows it. It should also restart and check that the language carries over instead of falling back to English.